Right-clicking the tray icon does two things at once. It opens the context menu and it also restores the application windows. It should only open the menu. Restoring the windows should happen on a double click of the icon.

Separately, adding a new rover when the rovers collection does not exist yet crashes. Instead it should work and give the new rover rank 1.

Right now the tray setup subscribes both OnTrayContextMenuOpen and OnTrayOpenClicked to TrayRightMouseUp. Every right-button release therefore opens the menu and restores the windows, and the existing comment even describes this. The fix is to move OnTrayOpenClicked off TrayRightMouseUp and onto TrayMouseDoubleClick. The right-button release then leaves only the context menu handler, and left-click handling through OnTrayMouseClick stays as it is. I'll update the comment to match. A test should check two things: a right-button release raises only the menu handler, and a double click restores the windows.

In the add path, Rank is computed from rovers.Count before the code further down lazily creates the collection when rovers is null. That ordering throws a null reference on the first rover. I'll make the count treat a null collection as 0, so Rank becomes 1. This is simpler than moving the lazy creation above the initializer, and it leaves the later null check and creation as they are. That comment needs updating too. A test should add a rover with rovers null and expect Rank 1, and with an existing collection expect Count + 1.